The draw log's CSV export writes the wrong number of rows. It doesn't write one row per logged draw. The row count follows Honsuu instead of the records the log viewer actually read and listed. After two logged draws, the file can hold too many rows, possibly blank, or too few. The export should contain exactly the records that were read, up to the storage limit, one row each. This should be checkable by a test that writes the CSV without going through the save-file dialog.

Today CmdCsv_Click asks for confirmation and picks a file name. It then opens the file with FreeFile/FileOpen and writes one WriteLine per index from 1 to Honsuu, taking six SDATA columns per row. The comment above that loop already says the rows come from SDATA, filled by LogFileRead. But the bound is Honsuu, which is not the count of records LogFileRead stored. So the row count can differ from the list shown in List1. LogFileRead already counts records in ReadCNT as it adds lines to List1, but nothing keeps that count for the export.

My fix is to record the count in LogFileRead as DataMax, clamped with Math.Min(ReadCNT, 9999), and loop to DataMax instead of Honsuu. The 9999 cap should match the number of SDATA rows LogFileRead can fill. I still need to check how SDATA is dimensioned, where DataMax is declared, and that ReadCNT equals the number of stored records rather than one past it. An empty log gives a count of 0, so the loop does not run and the file is empty.

I'm also moving the file writing out of the click handler into a Friend method that takes the path. The handler keeps its dialog and message boxes and calls the method. A test can then show k_tr1, let it read the log, and write straight to a temp file. The FreeFile number and loop index move into that method, and errors still reach the handler's Catch. The test should log two draws with Japanese prize names and check that List1 shows both. It should also check that the CSV has exactly two lines, that the first starts with the quoted padded number, and that the second contains the miss label. The test runs under ja-JP so code page 932 is used.